Zipping an image for upload names the archive only after the image's base name inside one shared temp folder. Two images with the same base name, even from different folders, end up overwriting each other's archive. Each call should get its own archive.

Today GetZippedFileBytes builds a folder under the system temp path, AnyCam\Zip, and names the archive after the image, using Path.GetFileNameWithoutExtension(imagePath) plus ".zip". That name is the same for any two images with the same base name, such as two snapshot.jpg files from different cameras or folders. One call can then replace or read the other's archive, and the bytes sent may belong to the wrong image. The comment above this code already describes the collision.

Hashing the full image path would keep names stable, but it still collides when the same image is zipped twice at once. A timestamp can repeat within a fast loop. Adding an underscore and a Guid in "N" format makes each archive name unique and keeps the base name, which is useful when debugging. I also need to update the comment so it matches. The folder-creation check stays as it is.

One effect is that archives no longer overwrite each other, so any that are not deleted will build up in the temp folder. I still need to check whether the rest of the method deletes the file once it has read the bytes. A test should zip two images that share a base name but sit in different folders, and confirm that each call returns its own image's contents.